When a text box on this form loses focus, any apostrophe the user typed is silently turned into two. A name like O'Neil becomes O''Neil, and it doubles again every time focus leaves the box. The stored data and the display end up wrong. Typed text should stay exactly as entered. The over-length warning on leaving a box should still work as it does now. The confirm/declare/save flow and the per-box length check should behave the same on every form, instead of each form keeping its own copy of them.

Today `limitText` walks each page of `tabControl1` and hooks `limitTextEvent` to `LostFocus` on every `TextBox` that is a direct child of a page. The handler compares `MaxLength` with the `Encoding.Default` byte count of the text. If the text is too long, it shows the "本栏目最多只能输入…字符" warning and puts focus back on the box. Then, every time, it rewrites the box's text with each `'` replaced by `''`. That last step causes the bug. It escapes for SQL inside the visible control, so the text changes on screen, and because it runs on every blur the quotes keep multiplying. Escaping belongs where SQL strings are built. I still need to check whether `saveData`, and the `DBCommon` path it uses, quote values themselves, so an apostrophe does not break the statement once the UI stops altering it.

The save button handler has the same kind of problem: logic that should be shared sits in the form. `pictureBox3_Click` decides "declare" versus "modify" by `endyear.Text.Length==4`. It asks for confirmation, and only when declaring does it show `folderBrowserDialog1`. It then calls `saveData`, and on success when declaring copies `Data\base2.mdb` to `<folder>\<FullName>-<random>.mdb`. The form already calls into `PageCommon` for `fillForm`, `checkOneDecimal` and exit confirmation, and other forms probably carry near-identical copies of these two blocks. So I'm moving both into `PageCommon` rather than just deleting the `Replace` line locally. Fixing it in one place fixes it wherever it is shared.

For the save helper, the form-specific parts become parameters: the owner form, the `endyear` text, the folder dialog, the data file name ("base2.mdb" here), the trimmed full name, and `saveData` as a `Func<bool>`. The form's existing `saveData` method can be passed directly. The order of prompts, the early returns on "No" or a cancelled folder dialog, and both message texts stay as they are. The length-check helper takes the `TabControl`. Because it no longer lives on a form, the warning is owned by `sdr.FindForm()` instead of `this`. The form's load code calls the shared version where it used to call its own `limitText`.

The edge cases stay as they were. Only direct children of each tab page are hooked, so a text box nested in a group box is still not checked. The byte count still uses `Encoding.Default`, which gives two bytes per Chinese character, as the message says. The file copy still happens only on the declare path, after a successful save. Validation through `validData` stays in the form, ahead of the shared save call.

The test should pin down the fix directly. It sets `XM` to "O'Neil", raises `LostFocus`, and asserts that the text is still "O'Neil". It should also keep the existing assertion that the over-length warning for an 8-character box appears in the message list, so the move to shared code does not lose that behaviour.